The system-browser login duplicates the web-view login. It has its own copy of the device-code request, the polling loop, the timeout and the in-progress guard, and the error handling. Any fix to one copy has to be mirrored by hand in the other, and the two can drift apart in how they retry, time out or report failure. I want browser login to behave exactly like the web-view flow, with the only difference being that the verification page opens in the system browser. Callers should keep using the same LogIn call and callback.

Right now LogIn is an async method that runs the whole device-code flow itself. It guards with isLoggingIn and requests a device code through MireVioWebRequests.CreateRequestForUserAuthorization, then passes the answer to responseCallback and opens verification_uri_complete with Application.OpenURL. After that it polls CreateRequestToCheckDeviceCode every checkInterval up to maxLoginTime. When a token arrives it fetches user data and calls ReLogInImmediate, honouring isPermanentLogin for the refresh token. On failure it logs the exception, raises onLoginFailed, rethrows, and always clears isLoggingIn. As I understand it, RentadexUser.LogInByWebView runs the same flow, just with a caller-supplied way to show the page, so this method is a second copy of it.

The simplest fix is to delegate. LogInByWebView takes a callback that receives the url and a close callback, so I can pass a lambda that calls Application.OpenURL(url) and ignores the close callback, since the system browser can't be closed from code. LogIn then stops being async and just returns the Task from LogInByWebView, with responseCallback forwarded. With that change the file no longer needs UnityEngine.Networking. I'm not extracting a shared helper inside this class, because the web-view version already exists and already holds the logic. A third shared copy would defeat the purpose.

I still need to check a few things in LogInByWebView. It should use the same isLoggingIn guard, so that a browser login and a web-view login can't overlap. It should hand responseCallback the device-code answer and then the token answer, in the same order as before. It should respect isPermanentLogin when it stores the refresh token, and raise onLoginFailed and rethrow on timeout or error. If it only calls the close callback on success or failure, ignoring it here does no harm. The fields checkInterval and maxLoginTime may become unused in this file, so I need to look at whether anything else still reads them.

Tests should pin down the following. Calling LogIn opens the verification url once. A second call during an active login still throws InvalidOperationException. A successful approval stores the session with the expected user id and expiry. A timeout raises onLoginFailed and faults the returned task.